The asset form's jump to its asset type on the type page is not wanted. Please take it out, both the command on the asset form and the controller method behind it, so that no code and no unused helper is left for a jump users should no longer have.

Today GoToAssetType in the controller opens the "AssetTypeTab" through the main window. It then clears the filter on the type page's StammTypeSelect, selects the stored copy of the type or falls back to the passed one, shows it, and with edit set calls StartEdit. Its known caller is GoToTypeCommand on the asset form, which passes edit as false. That command is enabled only when the current asset has a type and the form is not in edit mode.

If I removed only the command, the method would be left as dead code. If I removed only the method, the build would break. So both go. Before that I will search the project for any other caller, most likely the asset form's XAML binding GoToTypeCommand, because a leftover binding would fail silently at runtime. The edit path probably has no other use, but I still need to check that. A compile and a search for the names are enough to confirm this; no unit test covers the jump.